The arbitrage view model keeps its settings in fields with meaningless ten-character names. The premium and discount trigger thresholds and the component buy and sell handicap types are among them. This makes the trigger checks and the market-protection choice hard to read and easy to mix up. I want these fields to carry names that say what setting they hold, consistently across the view model's partial files. Behaviour must stay exactly the same.

In the trigger logic, the premium check compares model.PremiumProfitRadio with a field called JoLye4kTuB, and the discount check compares DiscountProfitRadio with aybycWWBBW. Both comparisons are inclusive, with >=. In the order path, IN_DIRECT takes its handicap type from txOyZvamGT and OUT_DIRECT takes it from iurylxt1Vp. Market protection is set when that value equals HandicapType.MY5. The initialisation code shows what each field holds. It reads these fields from SettingService alongside the other settings, in an order that lines up with premium and discount thresholds and with component buy and sell handicap types. The names themselves are unclear, so a reader cannot tell which threshold or which side is meant without going back to that code.

I'll rename rather than wrap these fields in properties. They are private fields used throughout the class, so a straight rename keeps the change mechanical. The new names are premiumProfitRate, discountProfitRate, componentBuyHandicapType and componentSellHandicapType. The same renaming applies to the other settings fields: fee rates, basketUnit, isAutoTradeEnabled, triggerIntervalSeconds and the withdraw-turn flag. Every use in the other partial files has to follow, including the monitor table row, CheckMonitorTriggerPremium and the GetComponentCodeHandicapPrice calls. Otherwise the build breaks. The settings keys passed to RDIS.qrkIsRDIS stay untouched. The >= comparisons and the MY5 test must not change. A test should confirm that a ratio exactly equal to the threshold still triggers, and that MY5 on each side still yields market protection.